In the Cascadia empowered-mod calculator, the loop variables and the fragment name array have unclear names. The loops use `in_d` for an index into `keyList`, and the array holding the fragment names ("Pressure", "Fury" and the others) is called `list_select`. Readers have to work out what these hold. I want clearer naming so the display and validation code is easier to follow, with no change in behaviour.

Two places in the class iterate over `index` with a loop variable named `in_d` and use it to look up `keyList`. One builds the display text and instantiates `mod_display` entries under `Text_Header`. The other fills the `test` array with the selected mod names. The name `in_d` says nothing about what it holds. I'm renaming it to `mod_index`, because each value is the position of a mod in `keyList`. The conflict check right after that iterates over `list_select`. The comment above it already explains that only one mod per fragment is allowed, matching on substrings. Calling the array `fragments` lines the code up with that comment, which beats keeping a generic name that only makes sense with the comment next to it.

This is a pure rename inside method bodies. The array contents, the `Contains` substring match, and the `> 1` count condition all stay the same. Every use of each name appears within the same loops, so no other file or member needs an update. The compiler would flag any use I miss. A test for this would only need to confirm that existing behaviour is unchanged: the same text is displayed for a given `index`, and a pair such as two "Fury" mods is still rejected.